On Mono, File > Print Screen and the Print Screen key in a window put a picture on the clipboard, but another program pasting it fails, and the front-end ends. The picture should stay on the clipboard and still be there when any other program pastes it, for both the whole-screen capture and the single-window capture.

Today frmMain.PrintScreen draws the virtual screen into a Bitmap inside a Using block and hands it to Clipboard.SetImage. HotKeyController.CopyFormImage does the same with DrawToBitmap of its form. Both dispose the bitmap as the Using block ends. Under Mono the clipboard keeps a reference and reads the image only when the X server asks for it on a paste. By then the bitmap is disposed, the read throws, and the front-end dies. The fix is to leave the bitmap undisposed and let the clipboard own it. I'll add a comment in both places so nobody puts the Using back. The Graphics from Graphics.FromImage can still be disposed. Copying into a fresh bitmap or keeping our own reference would be more code for no gain. Each capture leaks one bitmap until the GC collects it, which is acceptable.

The test should clear the clipboard, click the "Print Screen" item in the first main menu, and check ContainsImage. It should then clear again, run ProcessCmdKey(Keys.PrintScreen) on a throwaway form, and check that it returns True and that ContainsImage holds afterwards. Asking for the image this way probably goes through the same paste path that failed, so the test would catch the disposal coming back.